The code-behind for the settings and prop-account panels in MainWindow3 is hard to read and risky to change. The app state is reached through one-letter accessors such as k(), a(), H(), I(), B(), C(), e(), M(), E() and K(), and the chart theme is applied through a one-letter call. Several of these names differ only by letter case, and some letters mean different things depending on their arguments. I want these calls to read as what they actually do, such as getting the account id, saving state or setting the symbol. Behaviour must stay exactly the same.

Today SetPeakEod and SetSessionStartBalance have the same shape. Each skips the write when the value is blank, when appState.k() equals the empty table string, or when the value does not parse. Otherwise it takes a lock on appState.a().SyncRoot and seeds a balance from appState.a().B(), falling back to AccountPlan.StartBalance when the account is absent. It then gets a PropAccountState from appState.H().StateFor(...), writes the field, sets Confirmed, and calls appState.I(). The apply-settings handler is similar. After Settings.Save() it pushes values into appState.B(), b(), C() and e(), awaits appState.M(), and calls appState.E(appState.K()). Only the comments tell a reader what any of these calls mean.

The problem is the names. a() and A() are different objects: a() is the locked account state and A() is the settings. B() with no arguments returns the object that takes depth, history and bar settings. Elsewhere, appState.B(1) and B(-1) submit market orders. E(string) sets the symbol, and e() is another service entirely. A slip of case or argument count still compiles and does the wrong thing, so these names are a real hazard, not only a style issue.

I plan to rename the accessors on the app state type itself and update every call site. The mapping is k to GetAccountId, a to GetState, H to GetPropRules, I to SaveState, A to GetSettings, B() to GetOrders, C to GetPnl, e to GetEventLog, M to StartAsync, E to SetSymbol and K to GetSelectedSymbol. The no-argument overload n becomes EnsureAccount, and B(int) becomes SubmitMarketOrder, so the two B overloads stop sharing a name. Theme.a becomes Apply. I prefer this to adding descriptive wrappers next to the old names, because that leaves two names for one thing and the cryptic ones would keep being used. Caching the accessors in well-named locals would help only this file. I am keeping the scope narrow. Members on the returned objects, such as GetOrders().A/a/B/b/C/c, GetPnl().A and GetEventLog().A/B, stay as they are, and so does b() itself. I only rename a member where its purpose is clear from how it is used, as with b()'s setter, which becomes SetLicenseKey, and C().a(), which becomes ReloadNow.

The edge cases are about keeping behaviour identical. The lock must stay on the same object, so GetState().SyncRoot has to be exactly what a().SyncRoot was. I have to map lowercase and uppercase letters one by one and not by pattern. The order in the apply handler matters. The settings pushes happen first, StartAsync is awaited before SetSymbol and before the status text, so the timestamp still appears only after that step. A throw from Settings.Save() still escapes the async void handler, and I am not changing that here.

Beyond this file, the other MainWindow3 partials need the same renames. That covers the drawing-tool click handlers (Chart.A becomes BeginDrawing), the wave toggles that call summaryView setters, the fractal preset code, and the command dispatcher that sets the symbol and submits orders. The app state class, the chart theme and the summary view change their declarations too. The compiler catches most missed call sites. I still need to check whether anything reaches these members by name through reflection or strings.

Since this is a pure rename, the tests should lock down behaviour. SetPeakEod and SetSessionStartBalance should leave state untouched and skip the save for blank or unparsable input, or when the account id equals the empty table string, and SetSessionStartBalance should also do so for null input. A valid value should set the field and Confirmed and trigger the save. The seed should come from the account balance when the account exists and from StartBalance when it does not. For the apply handler, the status text should be written only after the start step completes.